The backup configuration screen in the control panel shows the made-up word "briridor" where Portuguese text should say "linha". The server section has buttons labelled "Copiar briridor de comando" and "Copiar briridor de teste (/TEST)", and the tooltip on the "Remoto..." destination button mentions double-clicking "numa briridor remota". Users see this odd wording, and the control names in the form carry the same non-word. The labels and tooltip should read naturally ("linha de comando", "linha de teste", "linha remota"), and the control names should match, so the screen looks right and the code is clear to maintain.

In this form's designer code, the server group (groupControl_Servidor) holds a read-only memo named memoEdit_Briridor_Comando and a button named simpleButton_Copiar_Briridor. The button's caption is "Copiar briridor de comando". The next button, simpleButton_Copiar_Teste, reads "Copiar briridor de teste (/TEST)". The tooltip on simpleButton_Destino_Remoto says "Duplo clique numa briridor remota abre a configuração dela." "Briridor" is not a Portuguese word. In every one of these places the intended meaning is "linha": a command line, a test line, a remote grid row. The same token shows up in other forms too, for example textEdit_Briridor_Digitavel, which displays the boleto's IPTE, and checkEdit_Chart_Totalizador_Briridor in the pivot component. So this is a project-wide naming problem and not a single typo.

I could fix only the visible strings and leave the identifiers alone. That would be the smallest edit. But it would leave memoEdit_Briridor_Comando and simpleButton_Copiar_Briridor carrying the nonsense word, and the next person reading the code would not know what they refer to. I prefer to rename the controls to memoEdit_Linha_Comando and simpleButton_Copiar_Linha. The names then match the captions and follow the scheme of their siblings. I will also correct the three user-facing strings. Layout stays the same: location, size, anchor, TabIndex (50 and 51), TabStop and ReadOnly keep their current values. Only names and text change.

A designer rename touches more than the InitializeComponent body. The field declarations for both controls have to be renamed. The ISupportInitialize BeginInit/EndInit calls on memoEdit_Linha_Comando.Properties have to follow. The Controls.Add calls in groupControl_Servidor must point at the new fields. The Name property strings should change as well, because anything that looks a control up by name would otherwise miss it. The code-behind probably fills the memo with the generated command line and wires the copy button's Click handler. Those references need a look and a rename too, or the project will not compile.

The button's icon is the edge case that is easy to miss. It is loaded with resources.GetObject, using the string key "simpleButton_Copiar_Briridor.ImageOptions.SvgImage". Once the key becomes "simpleButton_Copiar_Linha.ImageOptions.SvgImage", the form's .resx entry must be renamed to match. Otherwise GetObject returns null and the button loses its SVG image, and the compiler will not catch it. Where a sibling form uses the older this.-prefixed designer style with the same controls, it gets the same treatment, including its own resource key.

The other forms with the same token get the same kind of rename, each with its declarations, initialisation, layout and runtime usage. One example is the assignment of objTitulo.IPTE into the digitable-line text box. In each form the captions and labels must be checked for leftover "briridor" text. After the edits, a case-insensitive search for "briridor" across sources and .resx files should return nothing.

For verification, the build must succeed, since that proves every code reference was caught. Beyond that, a test or manual check should open the backup form and confirm that the command-line button still shows its icon, meaning the resource key resolved. It should also confirm the captions read "Copiar linha de comando" and "Copiar linha de teste (/TEST)", and that the Remoto tooltip says "linha remota". Finally, copying the command line should still put the memo's contents on the clipboard, which shows the handler stayed attached to the renamed button.